The online drop logic in OnlineDrop keeps the time of the next package drop in a private field called just `t`. The name says nothing about what it holds. Anyone reading `checkOnlineDrop` or `LoadDrop` has to trace the field back to `SaveData.GetOnlineDropTimeStamp` to learn that it is a stored timestamp string for the next eligible drop. The field and the comments that mention it should clearly say what they hold. Drop timing, persistence and the level threshold must behave exactly as they do now.

Today `LoadDrop` fills `t` from `SaveData.GetOnlineDropTimeStamp` and reads the interval from remote settings. `checkOnlineDrop` then compares the current real time against `t`, parsed with `Convert.ToDateTime` in the invariant culture. When the current time is later and the player's max level meets `OnlineDropThreshold`, it sets `t` to now plus `onlineDropInterval`, formatted in the invariant culture. It then spawns a package and writes `t` back to save data. So `t` is really the next drop time, stored as a string, and I'll name it `nextDropTime`.

This is a pure rename. I'll keep the field private and a string, and I won't change its type to `DateTime` or touch the parsing, even though that would be tidier. Changing the type would alter how the value is written and read in save data, and existing saves depend on that format. I'll also leave the redundant `.ToString()` on the string when it's saved, so behaviour stays the same byte for byte. The two comments in `checkOnlineDrop` name the field, so I'll update them to say `nextDropTime`. That keeps their meaning intact: the timestamp uses the invariant culture both ways, and below the threshold the time isn't advanced, so a package appears as soon as the threshold is reached.

Because the field is private, nothing outside the class can refer to it. The only uses are in `LoadDrop` and `checkOnlineDrop`, so no other file needs to change. Serialization isn't affected either, since the field isn't marked serialized. If there is a test, it should confirm that the same persisted string produces the same drop behaviour before and after: no drop before the stored time, a drop plus a saved value of now plus the interval after it, and no advance below the threshold.